Setting a point geometry attribute on these modeling objects writes the value twice: once through the point field and then again into the base record. Point geometry updates should be handled by the point field alone. All other attributes should still reach the base record.

Right now SetValue checks whether attributeTypeID equals GeometryPointField.Id and, if so, calls SetPoint with the cast GeometryPoint. It then falls through and calls base.SetValue unconditionally. A point change therefore also lands in the base record. The existing comment says this is deliberate, to keep both in step. That is exactly the duplication I want gone. SetPoint should be the single owner of point geometry, and the base record probably isn't meant to hold it as a plain attribute value. I'll make the base call the else branch, so each attribute ID goes down exactly one path. I'll also rewrite the comment to describe that split instead of the old "both stay in step" rationale.

Non-point attributes keep exactly the same behavior. Anything that relied on the base record mirroring the point probably needs a look, since it will no longer be updated there. A test should set the point attribute and check that the base storage is not written. It should also check that some other attribute ID still reaches base.SetValue.